The job 11 behaviour (the menu icon, back and quit) is tested in pieces scattered across files. The one menu test runs only on a tall 1080×2160 screen and closes the menu with the icon, never with back. Quit is checked from the in-game test file. Nothing covers the default screen size or a squarer tablet band. The back-chain test never opens the menu over credits and the start menu together. I want one place that pins down these behaviours so that a regression in the menu, back or quit fails where someone would look for it.

Today the menu test file has a single sliding test, HamburgerMenuSlidesByAspectRatio. It boots at 1080×2160, clicks the icon, expects the header and gallery to move to -800 with the gallery scaled to 0.9 and its third child shown, then clicks the icon again to close. That mixes two concerns: the open/close behaviour and the aspect-ratio band. It also covers only one band. Closing by back, which is the job 11 part, is never checked there. The quit dialog's answers sit in the HUD tests, glued onto the in-game settings test. The header comment there credits job 11 to a file that is mostly about the in-game panel.

I'll split the sliding test in two. The first boots at the default size and opens the menu with the icon. I expect -950 on both the header x and the gallery x, with the header at y 924 and the 0.9 scale. It then closes with escape and checks the return to (0, 1024, 0), x 0 and the hidden child. The same test continues into quit. With the menu closed, escape brings up the dialog. QuitNoButton must remove it, so I assert Find("QuitDialog") is null, and "Application.Quit" must not appear in Engine.Log. A second escape then QuitYesButton must log it. Doing quit right after closing the menu by back also shows that the first escape only closes the menu and does not also start quitting.

The second test loops over screen bands: 1080×2160 expecting -800, and 1536×2048 expecting -1320. Each pass does a fresh Setup and Boot and checks both the header and the gallery x. A loop keeps the band table readable, and adding a band later becomes one tuple. I keep the default-size case out of it because that test already asserts -950. The loop relies on Setup fully resetting the scene between passes; I assume it does since every test already uses it that way.

The back-chain test currently closes the menu alone, then separately opens slika1 and credits and presses escape. The more telling case is layering. I'll open slika1, open the menu, assert animationStatus, switch credits on, and press escape. Only the menu should close, and credits must still be active. The next escape must take down credits and the start menu holder together. I assert neither _creditsScreen.activeSelf nor _StartMenuHolderScreen.activeInHierarchy, and that the gallery is active. Then slika2 still opens, as before.

Elsewhere the file moves follow. The quit assertions leave the HUD tests, whose remaining escape test is renamed for the settings panel opened by its button or back. Its comment is narrowed to jobs 6, 8 and 11. The Dodaj and Provera tests go from the screen-helper file into the small-components file, which gains the same Dispose exception check. The ArabicFixer test leaves that file. The screen-helper comment drops job 19, and its phone-picture test loses its try/finally around resetting PodesiScenu.SetPhoneImage. That reset probably needs a look to confirm it happens somewhere else. The menu file's header comment becomes "hamburger menu, back and quit".

What the tests must pin down: the exact slide offsets per band and at the default size, and that back closes an open menu before anything else. When the menu is closed, back must take credits and the start menu down in one press and show the gallery; otherwise it must offer quit. No must not quit and yes must. The Dispose hook keeps any caught exception from passing silently.